Many files in the Quatatia modules have piled up using directives for namespaces they no longer reference. These cause IDE warnings, slow reading, and tie files to unrelated modules. This trigger action file and its peers should import only what they use, with no change in behaviour.

The trigger action in GalsaNia.Quatatia.Modules.Triggers.Actions imports several namespaces it probably no longer touches: GalsaNia.Quatatia.Game.Entities, Modules.Input, Quatatia.Game, Sound.Scripts and GalsaNia.UInput. Usings only help the compiler resolve names, so if the code doesn't refer to those namespaces they only add noise. I keep Core.Game.Entities, Modules.Sound, Modules.Sound.Scripts, User, Services and the input namespaces. The code probably resolves its types through those.

The risk is that I drop an import that still quietly resolves a type or an extension method. The compiler would then fail with a missing-type error or, worse, bind to a different overload. So before I go further I need to look at each name the file uses. The same cleanup goes across the other module files. No test targets this. A clean build with no new errors, and the existing tests behaving the same, is the check.